The assembly component mishandles several inputs. A plate whose nodes are all shared with other elements never gets its material listed. Any SelfWeight input other than one literally named "SelfWeight" is ignored, and two self-weights would collide on the same key. Member keys made by gluing start and end ids together can collide, as with 1+23 and 12+3. Point loads are snapped to whole units, so they miss nodes that sit at fractional coordinates. Every plate material, every self-weight input, every distinct member and correctly placed point loads should reach the model.

Here is what the component does today. Inside the plate loop, `usedMaterialIds` gets the plate's `MaterialId` only in the branch where a node is not yet in `allNodes`. The self-weight section asks `DA.GetData` for a parameter named "SelfWeight" and always adds under key "1". Members go into `dictMemberNew` keyed by `startNodeId.ToString() + endNodeId.ToString()`. Point-load positions pass through `Math.Round` with `MidpointRounding.AwayFromZero` and no digits argument, which rounds them to whole numbers. The node lookup then finds nothing for any node off the integer grid, `FindIndex` returns −1, and the load is written against node −1.

Each of these has a plain cause. Material registration is tied to node novelty, so a plate built entirely on existing nodes depends on some other element to register its material. If that plate is the only user of the material, it is lost. Dynamic parameters are created as "SelfWeight0", "SelfWeight1" and so on, so asking for the literal "SelfWeight" does not match them. Even if it did, two inputs would both call `Add("1", …)` and throw. Concatenated ids are ambiguous. Whole-unit rounding is far coarser than node positions.

The fixes follow from those causes. I move the material check outside the node loop so that every plate registers its material once. For self-weight I read each input by `param.Name` and key it `(selfWeightDict.Count + 1)`, which gives "1", "2", and so on. That keeps "1" for a single input, which is probably what downstream serialization expects. A sibling component makes the same change with its running `weightCount`. I could have replaced `Add` with indexer assignment, but that would silently drop all but one input. The member key gets a comma between the two ids. A tuple key would be cleaner, but the string key probably feeds other code, so I keep it a string. For point loads I round to two decimals. `NodeCoordinates` appears to round to two decimals as well, and the two need to agree for the exact comparison to work. That needs a check before I rely on it.

`plateIndex++` currently sits inside the inner block, so it probably only advances when data is actually retrieved. I move it out one level so the index tracks plate inputs consistently. I need to confirm that nothing downstream assumed the old counting. The `SelfWeight{i}` parameters registered here are currently `GH_ParamAccess.list`, while `GetData` reads a single item. I switch them to `item` so the access matches the read, as the other component also does.

Edge cases. A self-weight input that is present but empty returns false from `GetData` and adds nothing, so the keys stay dense. Duplicate member keys still keep the first entry, which is unchanged behaviour. Member direction still matters, because "1,2" and "2,1" remain distinct keys. Loads that do not land on a node still resolve to −1. Two-decimal rounding only narrows that gap and does not remove it. The redundant second `DA.GetData` call in the self-weight block stays as it is.

Tests should cover four cases. A plate whose nodes all come from a beam still contributes its `MaterialId`. Two self-weight inputs produce keys "1" and "2" without throwing. Members with ids (1,23) and (12,3) both survive. A point load at a fractional coordinate such as 1.25 attaches to the node at 1.25 rather than to −1.